The file-system and Amazon S3 tree/list filling code declares each foreach variable under a throwaway name and then copies it into a second local with the real name. This adds noise and makes the loops harder to read. The loops should use the meaningful name directly, with behaviour unchanged.

In the file-system class, both loops over directoryInfo iterate with a variable named tempLoopVar_directory. The first statement in each body copies it into a local string called directory, and only that local is used afterwards, for the Directory.Exists check and below. The copy does nothing. The iteration variable is never modified, so the loop can declare directory directly. The S3 class has the same pattern for directoryInfo, fileInfo and account, and I want both files cleaned up together so they read alike.

This is purely a readability change. Renaming the iteration variable and dropping the copy keeps the same type and the same value on every pass, so the Directory.Exists skip and everything after it behave as before. I should confirm that no body assigns to the renamed variable, because C# forbids assigning to a foreach variable. I should also check that no other local in the same scope already uses the new name. No new test is needed. The existing tree-filling behaviour just has to build and run as it does now.